The tree-building code in the admin camera assistant uses an unclear loop variable name, `itemF`, in several places: the duplicate check against `itemList`, `FillNodes` and `FillRadarNodes`. The trailing "F" carries no meaning, and it makes these loops harder to read next to the surrounding `item` variables. The loop variables should have plain names that say what they hold, so the loops read naturally and a reviewer can tell at a glance which item is which. The tree contents, node order, icons, tags and renaming must stay exactly as they are today.

Three loops in this area iterate over `Item` objects with a variable called `itemF`. In the duplicate check, the loop walks `itemList` and sets `found` when an entry's `FQID.ObjectId` equals that of an outer `item`. `FillNodes` walks a list, keeps cameras and servers, and builds a `TreeNode` with the item's name, image index and tag. It adds that node only when `HasChildren` is `Yes`, using a "..." placeholder child, and then recurses into the children, writing into the same collection. `FillRadarNodes` looks up `Camera[...]` configuration by the item's object id, sets the item's `Name` to the hardware display name, and tags the node with the item. The name `itemF` says nothing about any of this.

The fix is naming only. In `FillNodes` and `FillRadarNodes`, the loop variable is simply the current item, so `item` is the obvious name. The duplicate check is different. It already compares against an outer variable named `item`, and C# rejects an inner loop variable that shadows an enclosing local of the same name. Reusing `item` there would break the build, and even if it compiled it would be confusing. So that loop needs a name that says where the value comes from, and `listedItem` does: it is an entry already in `itemList`, compared to the candidate `item`.

Before I rename anything in `FillRadarNodes`, I need to check the part of the method body that sits between the configuration lookup and the node creation. If it declares its own `item` local, or a lambda parameter called `item`, the rename would collide or quietly change what an expression binds to. The same check applies to `FillNodes`, although its body looks short enough to be clear. Every use of the old name has to move together, including the `Tag` assignments and the `Name` assignment in the radar path, so that no stray `itemF` is left behind.

I am deliberately not touching behaviour in this pass, even though the comments point at things worth a separate look. These include the linear scan in the duplicate check, `GetChildren` being called twice in `FillNodes`, and the flat tree layout. Mixing those changes into a rename would make review harder and would risk changing what administrators see. Nothing outside this file should need to change, since these are local variables, not members.

A test should pin down that the tree is the same before and after. For a fixed item hierarchy, `FillNodes` should produce the same node names, image indices, tags, placeholders and order. `FillRadarNodes` should still rename items to the hardware display name and add one node for each matching property. The duplicate check should still skip items whose object id is already in `itemList`. The first thing to confirm is that the project builds with no shadowing errors.